A splash panel that slides away when it is hidden can stay on screen for good if the platform or window manager will not let its form shrink below some width: the hide animation keeps trying and never finishes. The splash should still close, both after its timer runs out and when HideSplash is called, and its SplashClosing events should report TimedOut and then Canceled as before.

The hide timer in HandleHideAnimationTimer takes the speed off Width, or off Height for vertical slides, for as long as one more step would leave more than 1 pixel. If something holds the form wider, Width never falls and the timer runs forever. I plan to record the size at the start of HideWindowAnimated and lower that record with each step. When the form's actual Size differs from what the last step asked for, the hide ends as if it had reached its limit. Counting steps or comparing against the previous width would also work, but checking against the requested size states the real condition: the form was kept larger than asked. The same check covers the vertical case.

The splash test currently sets ShowAnimation to false, so it never exercises the animated hide. I will drop that line. After each ShowSplash I will hook SizeChanged on SplashWrapperForm with a handler that keeps the form at least 110 pixels wide, which imitates such a window manager. The wrapper is probably recreated on each show, so it is hooked both times. HideSplash now probably finishes through the timer, so the test pumps up to 50 times before it asserts that the splash is gone and that the close order is unchanged.